The configuration reader only works on a Veloce folder that is already on disk. When all we have is a Cloud Backup zip, someone has to unpack it by hand into the default folder before anything can be read. I want to point the tool at the backup file and have it extract the files itself, show its progress, and then load the configuration. It should say clearly when the file is missing or cannot be extracted. The "Used Only" and "No Color" options should also actually filter and uncolour the configuration grid, which makes long summaries much easier to review.

Right now the form assumes txtPath holds a folder. btnBrowsePath_Click and radioVeloce_CheckedChanged branch on the Veloce radio button, and the identification reader builds its path by appending "\\addid.dat" to the text box. The designer now names that radio radioLanvalia and adds radioCloudBackup, btnUnzipBackup, progressUnzip and lblUnzipPercentage. So the code behind has to refer to radioLanvalia and handle the new controls. Otherwise it will not compile against the form. While I'm in there, I'll build the addid.dat path with Path.Combine and append Path.DirectorySeparatorChar in the browse handler. Then a trailing separator, or the lack of one, no longer produces a broken path.

For the unzip itself, I could call ZipFile.ExtractToDirectory in the click handler. That blocks the UI thread and gives no feedback on a large backup. A BackgroundWorker fits better, because the designer already has a progress bar and a percentage label. In DoWork I create DEFAULT_PATH if needed, open the archive with ZipFile.OpenRead, and extract each entry with overwrite on. After each entry I report (i + 1) * 100 / Count. The last report is therefore exactly 100, and the division never runs when the archive has no entries. ProgressChanged runs on the UI thread and updates the bar and label. RunWorkerCompleted shows e.Error in a message box, or enables groupModules and calls LoadData. Keeping the UI work in those two events avoids cross-thread access to controls.

There are some edge cases. Directory entries have an empty Name, so I skip them instead of trying to write a file with no name. I extract to DEFAULT_PATH plus the entry's Name, not its FullName. That flattens any subfolders into the one Veloce folder the readers expect. The catch is that two entries with the same file name in different folders would overwrite each other. I think that is acceptable for this backup layout, but it still needs a look. DEFAULT_PATH has to end with a separator for that concatenation to work; the tests expect the text box to start as C:\LanvaliaMevWeb\, which suggests it does. The click handler checks File.Exists first, so a folder path or a typo gives an "is not a valid Cloud Backup file" error instead of an exception from the worker. I reset the bar and label to 0 before each run. The button probably has to stay disabled or be guarded so RunWorkerAsync isn't called while the worker is busy, since that throws.

For the grid, rows are added with a Used value, and colouring should respect checkNoColor. I'll put that in one helper that adds the row and only sets BackColor when "No Color" is unchecked. Then each section reader doesn't repeat the check. Filtering goes into a method that clears CurrentCell first, because WinForms refuses to hide the row that holds the current cell. It then sets each row's Visible from checkUsedOnly and the Usage column. I call it at the end of the summary update and from the checkbox's CheckedChanged, so toggling works without reloading.

LoadData after extraction probably goes through the same read path as a normal folder read. The event wiring for the worker and the checkbox lives in the designer file, and I still need to confirm it matches these handler names.

Tests should drive the real form. Starting the window should show the default path, an empty grid and a disabled module group. Reading a sample folder should give the expected rows, LightYellow on the workstation description rows, and a summary count that matches. Unzipping a generated backup should end at 100% with the module group enabled. A missing file should produce exactly one error dialog. Toggling "Used Only" should hide the "Not Used" rows.